The player model code has a few names that mislead a reader. In DrawName, the guild name's vertical offset is held in a variable called oX. In the layer-drawing code, the render target saved for later restore is called zBuffer. SetAnimation signals "no animation chosen" with a bare 0 rather than a named value. I want these to read for what they are, with behaviour unchanged, so that later work on name drawing, render targets and animation fallback isn't misled. Sibling model classes get the same cleanup.

Right now SetAnimation starts animation at 0 and checks animation == 0 after the switch, meaning no case matched. In that case, or when ActiveFrames lacks the entry, CurrentFrame becomes Frame.Empty. MirAnimation.None is the named version of that sentinel, and the monster model's SetAnimation is moving to it at the same time. I'll use None in both the initialiser and the check, and update the comment that says "Zero". One thing to confirm in the enum is that None really has the value 0. If it has some other value, a case that assigns the animation whose value is 0 would do a real lookup instead of falling through to Frame.Empty. That assignment should be checked, and ideally pinned by a test.

In DrawName, the variable is a vertical offset. It is set to the label height less 7 and passed as the fourth argument to the guild name's DrawLabel. The comment itself says the guild name "sits below", so offsetY is the honest name. In the surface code, the variable holds Manager.Graphics.CurrentSurface before SetSurface(Surface) and is handed back at the end. It is the previous render target, not a depth buffer, so oldSurface fits.

All three are local renames or a swap to an equivalent named constant, so nothing outside these methods needs to change. A test should check two things. First, an unlisted action still yields Frame.Empty. Second, the guild name offset stays at label height minus 7, or 0 when DrawLabel returns no label. A visual check that the render target is restored after drawing would cover the rest.